Some Wildroom effects from the Artifact of Wildroom can throw errors when they trigger during a run. There is no check that every effect plays cleanly. Each effect should run without producing engine errors, so players do not hit broken rooms or crashes.

The tests already start a run, summon the artifact's Wildroom with ArtifactOfWildroom.SummonArtifactWildroom, and drive it with SpinWildroom. Nothing goes through every possible roll and checks that each one actually plays out without errors. I want a test that loops over the roll indices, starts a fresh run with two enemies each time, and spins roll 5 five times first. That warm-up probably puts the room into a realistic state. Then it clears Engine.errors, spins the target roll, runs the engine for 2.5 seconds, and asserts the error list is empty. Clearing errors before the spin means only failures from the effect itself count.

Index 18 marks the end of the list and is not an effect, so it gets skipped. The loop covers rolls 0 through 23. That upper bound needs to match the real effect table, which I still have to check. Any effect the test shows is erroring needs a fix in the other files, and I should look through them as the failures come up.